The sheet tests that check minimising, one by double-click and one by the menu item, each repeat the same steps: a polling wait for the window state to become minimised, then an assertion on it. This duplication makes the intent harder to read and easy to let drift. Tidy the tests so both share a single, clearly named minimise check with the same timeout behaviour.

Right now `WaitFor` is a general helper that takes a `Func(Of Boolean)` and pumps `Application.DoEvents` with 20 ms sleeps until the condition holds or five seconds pass. Its only callers are `DoubleClickMinimises` and `MinimiseMenuMinimises`, and both pass the same lambda checking `sheet.WindowState = FormWindowState.Minimized`, then immediately assert the same thing. The generic form adds a lambda and a separate assertion at each site without buying anything, because nobody waits for any other condition.

I'll turn the helper into `AssertMinimised(sheet As frmCSheet)`. It keeps the same deadline and polling loop, checks the window state directly, and ends with the `Assert.Equal`. Its Japanese doc comment says it waits for the window manager's response. I'm not keeping a generic wait plus a specific wrapper, since a second condition doesn't exist yet and can be added when one does. On timeout the assertion still fails with expected versus actual state, same as before. I should search the project for any other `WaitFor` callers before removing it. Test behaviour is otherwise unchanged, so passing runs of these two tests are the check.